When the Calendar report runs against the reporting database, the group type filter list it sends to tellera_RPT_EventCalendar is built from the wrong constraint. A user's group type choices may then not filter the calendar. It should use the same group type constraint the other reports use.

On the reporting-database path, the Calendar report fills four XML filter parameters through GetFilterXML. @BuildingList, @StatusList and @EventTypeList already use ReportConstraintType.Building, Status and EventType. @GroupTypeList, though, is fed from ReportConstraintType.Group. That probably names groups rather than group types, so the procedure would get the wrong selections or an empty list. Several other reports are now being aligned on one set of members: Building, Status, EventType, GroupType, Category and RoomType. Calendar is the only one whose mismatch is confined to the group type line.

I'll point @GroupTypeList at ReportConstraintType.[GroupType]. I'll write it with brackets to match how the other reports now write these members. I won't keep Group as an alias, because one name per constraint is the point of the alignment. The building, status and event type lists stay as they are.

Some things still need a look:
- whether anything else in the project still refers to ReportConstraintType.Group;
- what GetFilterXML returns when no group type is selected.

A test should run the calendar report on the reporting path with a group type filter. It should confirm that the procedure receives those group types and that the other three lists are unchanged.